Every screen that sets a tooltip reaches the shared tooltip singleton through TooltipTypes.TooltipManager. Some files write TooltipTypes.TooltipManager and some write only TooltipManager. The tooltip service is being moved to a differently named entry point, and the option calculator's Localize method still goes through the old name for all nine of its tooltips: the input numerics, the reset button and the two calculation-type buttons. It needs to use the new accessor, like the futures fair value, portfolio, order entry and other screens, so that it keeps its tooltips and does not break once the old name goes away.

Today the option calculator's Localize method sets each label's text from Charting.Localization2.Translate. Then it registers nine tooltips through TooltipTypes.TooltipManager.Instance().SetToolTip. Every call passes a control, a translated string and two false flags. The strike price, underlying price, implied volatility, option price, interest rate and days-till-expiration numerics each get their own key. The reset button has its own key too. The theoreticalOptionPriceButton and impliedVolatilityButton both use "screen.OptionCalculator.calculationType.Tooltip".

The need is a rename of the tooltip singleton's entry point across the codebase. Other screens are switching from TooltipManager.Instance() to TooltipTypes.ToolTipR.Instance() with the same SetToolTip signature and arguments. That covers futures fair value, the accounts panel, asset allocation, hotkey settings, mutual closing, the order entry snapshot, trading ideas and the application panel. If this file stays on the old name, it splits callers between two accessors. It probably also stops compiling once the old type is removed or renamed. I can't say which of those happens without checking where TooltipTypes is defined.

I'll just swap the type name and leave every argument alone. That means the same control, the same translation key and the same false, false flags. I could add a local helper or cache the instance in a variable to shorten nine repeated calls. The other files all keep the inline Instance() call, though, and copying that pattern keeps this migration a mechanical search-and-replace that is easy to review. Some of the other files call TooltipManager without the namespace and now spell out TooltipTypes.ToolTipR. This file already qualifies the name, so only the class name changes here.

The point to confirm is that ToolTipR.Instance().SetToolTip behaves the same as the old manager for these controls. It should still attach hover tooltips to numeric controls and buttons, and calling it again on each Localize should overwrite the text, not stack a second tooltip. I should also check whether any using directives in this file exist only for the old name and can go. The remaining call sites elsewhere that are not part of this batch still need a sweep so nothing refers to the old manager.

A test should open the option calculator, run Localize and check that each of the nine controls reports the expected translated tooltip through the new accessor. Both calculation-type buttons should carry the same shared string. Calling Localize twice, for example after a language switch, should leave each control with one tooltip showing the current language's text. A build check that nothing references TooltipManager any more would catch leftover call sites.